The pillar state has two names for one value: the game sets pillars to Standing, while the zombie code checks for NotFell, and the enum keeps the two equal only through an alias. That is confusing and easy to break. The state should have one name for standing, used everywhere.

Today PillarState declares NotFell = Standing, and the comment says so outright. The game writes Standing, and this zombie code reads NotFell when it walks lstUpPillars and lstDownPillars. For each pillar in those lists, it looks for one that has not fallen, whose sceneObject is visible, and whose body lies within 5f of the zombie's position. It works only because of the alias. If someone points the alias at another value, knockdown detection breaks without any error.

I'm dropping the alias and keeping Standing, because that is the name the rest of the game already uses. Both checks in this file switch to PillarState.Standing, and the distance and visibility logic stays as it is. The test that asserts a fresh pillar's initial state has to expect Standing too. Any other reader of NotFell will fail to compile, so the build will show me the leftovers. The test should pin down that a pillar starts Standing and becomes Fell after a zombie comes close.